The routine that records a property's metadata as user strings on a geometry is hard to read. Its counter variable actually holds the slot index the entry goes into, not a count. Its "max" variable is really the count read from storage. On top of that, it is cluttered with one-use condition flags, throwaway temporaries and "block"/"function_end" marker comments. Nearby functions carry the same end markers. I want this code to read plainly, with names that match what the values mean. Behaviour must stay exactly the same: same keys, same slot choice, same count written back.

Today SetUserPropertyMetadata reads "__GH_NumProperties__" from pGeometry. If that string is null or empty, it writes "1" and uses slot 0. Otherwise it parses the text with int.Parse into propertyCountMax and scans slots 0 up to that value for a "__GH_PropName_{i}__" equal to pName. On a match it stores the index in propertyCount and breaks. If the loop ends without a match, it sets propertyCount to the old count and writes the old count plus one back. Finally it builds five keys (name, category, description, type, scope) from propertyCount and writes the values. The logic is sound, but the names work against it. propertyCount never holds a count; it is always the slot being written. propertyCountMax is simply the stored count, not a maximum of anything.

The rest of the noise comes from the same mechanical style. The flag if_condition_1 is assigned once and tested once, and if_condition_0 is even reused for a second, unrelated test inside the loop. The append branch copies the new count through newCount, countText and countKey just to make one SetUserString call. The "// if block {", "// loop block_end" and "// function_end" comments repeat what the braces already say. I'd rather fix all of this together than rename alone, because the flags are what hide the two real conditions.

I'll rename propertyCount to propertySlot and propertyCountMax to storedCount. Each test goes straight into its if, and the append branch shrinks to one SetUserString call using the literal key and storedCount.ToString(). I considered pulling the lookup into its own helper that returns a slot. That would spread one small function across two for no real gain, and the existing explanatory comments already sit next to the steps they describe. So I keep the structure and the comments, and drop only the markers. The end-of-function markers on GetRxClassByType and GetRxClassTypeCode go too, so the file stays consistent.

The cases to keep intact all depend on propertyIndex after the loop. A break leaves it below storedCount, so the append check propertyIndex == storedCount still tells a match from no match. A stored count of "0" skips the loop, appends at slot 0 and writes "1". That differs from the empty-string path only in that it goes through the append branch. A count of "3" with no matching name puts the entry in slot 3 and writes "4". A matching name at slot k overwrites the five keys at k and leaves the count alone. Parsing stays int.Parse, since this work is about readability and not about handling malformed counts.

Nothing outside the file should need to change, because the signature, the key formats and the values written are all the same. Callers such as the one that passes new string(GetRxClassName(pClass)) as the type are unaffected.

A test should pin behaviour on a stub geometry in four cases. First, an absent count yields count "1" and slot 0 keys. Second, appending to a stored count of "3" writes slot 3 and count "4". Third, re-registering an existing name overwrites that slot's category, description, type and scope without touching the count. Fourth, a stored "0" appends at slot 0 and writes "1". Running these before and after the cleanup should give identical user strings.